The FTP server connection routine calls `.ToString()` on values that are already strings: the URL being logged, the server port being logged, and the port assigned to the transfer object. This is noise that makes the code harder to read. The calls should be dropped. Logged text and assigned values must stay exactly as they are now.

In ConnectServerFTP, the loop goes over strServerURL as strings, so strURL is a string and `strURL.ToString()` just returns the same string. sServerPort is probably a string too: it is assigned straight to objTransfer.ServerPort, and calling `.ToString()` on a string is an identity call. I still need to check its declaration before removing that call. If it turns out to be some other type, assigning it without conversion would not compile. Dropping the calls leaves the concatenated log messages and the assigned port value unchanged. One small difference: `"..." + null` gives an empty fragment, while `null.ToString()` would throw. That makes the logging and the port assignment more tolerant.

I'm keeping this narrow and not touching the `sHostAndPort[0].ToString()` calls nearby. They are equally redundant, but I'd rather keep the cleanup small. No callers or other files depend on this. A test, if one is written, should confirm that a "host:port" entry still sets serverURL and ServerPort to the same values as before.